When a row is inserted in the transaction body grid, every row that is not a Body row is silently lost from the transaction's body data. Inserting a row should keep rows of every type and put the blank row at the right place relative to the existing Body rows.

Right now the insert handler rebuilds m_objTrans.BodyData by filtering to rows whose RowType is _RowType.Body, inserts a new TransBody at e.RowIndex, and writes that array back. Every row of any other type is dropped on each insert. Also, e.RowIndex is only a valid position because that filtered list contains Body rows alone. If I just drop the filter, the grid index no longer matches a position in the full array, because non-Body rows sit in between.

So I keep the full list and translate the grid index. I count Body rows in order and find the full-array index of the Body row whose ordinal equals e.RowIndex, then insert before it. When no such Body row exists, for example when inserting past the last one, FindIndex returns -1 and I append at the end instead. The counter increments only when the RowType check passes, because of short-circuiting. That matters, so the ordinal counts Body rows only.

The earlier IncrementIndices call stays as it is. Tests should cover inserting into a mix of Body and non-Body rows, checking that the non-Body rows survive and that the blank row lands directly before the targeted Body row. They should also cover inserting at an index past the last Body row, which should append.